Copying a converted view of a pre-allocated list into a TTarget array is broken. Items should come out converted to the target type, and the count should respect where the copy starts in the destination, so callers get correct elements and no overrun.

Right now CopyTo hands everything to PreAllocatedListBase<TSource>.CopyToInternal, passing the TSource bucket and a TTarget array. That helper works on raw source items, so the _getter conversion that defines this view is skipped entirely. The bucket holds TSource, not TTarget. The length is also wrong. It is Math.Min(array.Length, _takeCount), which ignores arrayIndex. A nonzero offset can then try to write past the end of the destination.

I'll write a simple loop instead. The length is Math.Min(array.Length - arrayIndex, _takeCount), and each slot gets _getter(_bucket[startIndex + i]). I can't reuse the shared helper, because the conversion has to run for each element. Negative arrayIndex and a null array still go unchecked, so it's worth deciding whether to add guards. A test should copy into an array with a nonzero offset and check that the values are the converted ones, placed at the right positions, with no overrun.